A control map's bindings are stored as "device/control", which is not the form the input system uses for control paths. This causes two problems. A map is reported as having its devices present whenever a device with a matching name prefix is connected, even if the bound control does not exist on it. Rebinding also does not reliably capture exactly one press. Bindings should use the input system's own path form ("/device/control"). Presence should mean each bound control can actually be found. Rebinding should take the single next button press as the new binding.

Today `LiveControlMap.CheckDevices` sets `devicesPresent` by checking, for each binding, whether any entry in `InputSystem.devices` has a name such that the binding starts with that name plus "/". It only asks whether a device with the right name exists. It never asks whether the control after the slash exists on that device. A binding such as "Pad/doesNotExist" therefore counts as present as long as a device called "Pad" is connected. The doc comment on `ILiveControlMap.bindings` describes the stored form as "device/control". That is a private convention and does not match the paths the input system uses for its controls.

The cleanest fix is to store bindings in the input system's own path syntax, with a leading slash, and let the input system resolve them. Once a binding is a real control path, `InputSystem.FindControl(binding) != null` answers the question we actually care about: whether this exact control is reachable right now. I prefer this to hardening the prefix match, for example by splitting on the slash and looking up the control by name on the matched device. That would mean reimplementing path resolution by hand, and it would keep the bespoke string format alive. I will update the two doc comments so the path is described as "/device/control" and presence as "every bound control is found on a present device".

Capturing the binding changes with the format. The value written into `bindings` on rebind must also be a full path. That is probably the control's own path rather than device name plus control name, and the recording code in the edit instance still needs a look to confirm it produces the leading slash. While I'm in `LiveControlMapEditInstance`, I also want to change how it waits. Right now it adds `OnControlActuated` to `InputSystem.onAnyControlActuated`, but only when `waitingForInput` is false, and `StopWaiting` removes it. I will hold an `IDisposable` from `InputSystem.onAnyButtonPress.CallOnce(OnControlActuated)` instead. Starting a rebind disposes any previous subscription before making a new one, and `StopWaiting` disposes it and clears the field. This means a second call to start rebinding while already waiting replaces the listener rather than stacking or skipping it. The callback also fires at most once per request, which is the behaviour the task asks for.

There are edge cases to think through. Schemes saved under the old format will have bindings without the leading slash. Whether `FindControl` resolves those, and whether loading or `RestoreControlSchemes` should migrate them, still needs checking. Device names containing characters that are special in path syntax could also behave differently now. Disposal has to be null-safe, because `StopWaiting` can run when no rebind ever began, for example on `UIEvent_SetModeHardware` or on the configuration-completed event.

Other parts of the codebase probably build or compare binding strings too, such as UI that displays a binding or any code matching actuated controls against maps. Those all need the leading slash, and I will search for remaining uses of the old format.

The tests should pin the new format end to end. Maps built in duplication, restore, device-change, edit-settings and mode-switch tests all use "/Pad/leftStick", "/EditPad/south" and similar. Rebinding via `RebindInputOnMapAndBindingIndex` followed by actuating `pad.allControls[1]` must yield "/EditPad/north" at the chosen index. Rebinding index 0 must overwrite to "/EditPad/north" in both slots. Completing configuration must keep those bindings. Switching to hardware mode must restore the original "/ModePad/south". Duplication must copy the slashed binding into a distinct map instance.